The table object model still exposes one-letter member names such as `a`, `b`, `d`, `e`, `m`, `af`, `ag` and `ad`. Callers in the table designer, the check-constraint view, the DDL provider, the column widgets, the property classes and the tests all depend on them. Reading code like `table.a`, `table.b()` or `column.m()` gives no clue what is being touched, and the same letter means a list on one member and a method on another. These members should have descriptive names, and behaviour should not change at all. That makes the designer's save and dirty-check logic readable and safer to maintain.

In the table designer, the post-save path first refreshes the views. It then calls `b()` on the table as a `TableWithColumns` and `e()` on it as a `SchemaObject2`. The doc comment on `b()` says it sets each column's `ServerName` to its `Name`, clears its action flag, and keeps only the triggers that were not dropped. It then walks the columns. Any `ColumnEntry` whose `m()` equals `ACTION_DELETE` is collected for removal, and any whose `m()` equals `ACTION_ADD` gets `m(ACTION_NONE)`. After that it walks `table.a`, `table.b` and `table.d`, which are the sorted lists of keys, foreign keys and check constraints. It collects the entries to drop and removes them once each enumeration has finished. `IsDesignerDirty` asks `a(OriginalInputObject, ViewChanged)` whether anything differs.

Nothing here is functionally broken. The problem is that the names carry no meaning, and the letters collide. On `TableObject2`, `a` is both a `SortedList` field and the `a(Core, bool[])` comparison method. `b` is both the foreign-key list and, on `TableWithColumns`, the "mark deployed" method. A reader of `table.b.Remove(...)` next to `((TableWithColumns)table).b()` has to check types to know which is which. So I will give each member the name its role already implies:
- `listOfKeys`, `listOfForeignKeys` and `listOfCheckConstraints` for the three lists
- `IsModified` for the comparison
- `MarkColumnsAndTriggersDeployed` and `MarkDeployed` for the two post-save calls
- `ActionFlagName` for the column getter/setter pair

I prefer a straight rename to adding descriptive wrappers that forward to the old members. Wrappers would leave two names for every concept, and callers would keep using the short ones. Since every caller is inside this solution, renaming at the definition and following the compiler is cleaner. The same goes for `PropertyClass`, `ObjectSchema` and `ActionFlag` on `SchemaObject2`, which the check-constraint view uses.

A few things must stay distinct. `ColumnEntry`'s `m()` and `m(string)` are a getter and setter of a flag name string. `SchemaObject2`'s `ag()` and `ad(string)` are a separate flag accessor pair. They get separate names, `ActionFlagName` and `ActionFlag`, so they are not accidentally merged. The `ACTION_FLAG` enum values and the string comparisons against them stay exactly as they are. The collect-then-remove pattern around each sorted list also stays, because removing while enumerating `Keys` would invalidate the enumerator. The check-constraint view assumes its keys are the integers 1 to `Count`, and that assumption must carry over untouched under the new list name.

Beyond this file, the rename has to reach several callers:
- the check-constraint view, for the prototype property class, the DROP marking and the list rebuild
- the provider helper that pairs columns with their server originals and gathers keys
- the column widgets and `TableColumnProperties`, which set ADD or NONE
- `TableWithColumns` itself
- the tests that add to and inspect the check-constraint list

I should also probably search for any reflection, serialization or string-based lookup of these member names. A compile would not catch those.

For testing, the existing check-constraint tests should compile against the new names and pass unchanged. That is the main evidence the rename is faithful. I would also pin down the post-save behaviour directly:
- After deploy, a column flagged ADD reads back as NONE.
- A column flagged DELETE is gone.
- Keys, foreign keys and constraints flagged for removal are dropped from their lists.
- `IsModified` against a fresh clone reports no change.